The homing missile script works, but it is hard to read and maintain. Its target selection and steering use meaningless local names such as num, num2, array and vector2. Almost every member access is wrapped in redundant casts to Component or UnityEngine.Object. Anyone tuning how missiles pick and chase enemies has to decode the logic first. I want the script cleaned up so it reads like ordinary Unity code, with descriptive names and plain member access. Every behaviour must stay exactly as it is today: target choice, steering, timeout and the cleanup on kill.

In Start the script schedules Kill after timeOut seconds. It then loops over every object tagged "Enemy" and scores each one farther than 5 units away. The score is the dot product of the normalized offset with the missile's forward direction, minus distance over maxTargetDistance. The best score above a starting value of -1 wins. FixedUpdate takes the velocity direction and strips from the target offset the component along it. It caps that perpendicular remainder at maxCorneringForce and applies it as a force. Kill stops the first child ParticleEmitter if there is one, detaches the children and destroys the game object. The logic is sound. The problem is that names like num, num3, num4, vector and vector2 say nothing, and casts such as ((Component)this).transform bury the intent.

I'll rename by role: bestScore, i, enemies, toEnemy, distance and score in the selection loop, and heading, toTarget and steering in FixedUpdate. I'll drop the Component casts, because the script is a MonoBehaviour and already has transform, rigidbody, gameObject and GetComponentInChildren. The UnityEngine.Object casts in the truth tests can go too. ParticleEmitter is a Unity object, and target is assigned from a GameObject array, so the implicit bool conversion still does the null-or-destroyed check. I considered a fuller restructure, such as a foreach over the enemies or pulling selection into a method. I'm holding back because the goal is readable code with no behavioural change, and a pure rename is easy to verify. The existing comments stay and now line up with the names.

One thing I change on purpose is the loop increment. It goes from checked(num2 + 1) to i++. The counter is bounded by enemies.Length, so it can never overflow, and the checked arithmetic adds nothing. Every comparison stays the same: the strict distance > 5, the strict score > bestScore, and the magnitude > maxCorneringForce cap. Turning any of these into non-strict comparisons would quietly change which enemy wins a tie or when the cap applies. The other missile script, MisilPerseguidor, has the same cast clutter and gets the same treatment at the same time, so the two stay consistent.

A test should pin down behaviour, not names. Enemies at exactly 5 units or closer are never chosen. A dead-ahead enemy at half of maxTargetDistance scores 0.5 and beats a farther or off-axis one. When every candidate scores -1 or lower, target stays unset and FixedUpdate applies no force. The steering force is perpendicular to the velocity and never larger than maxCorneringForce. Kill turns off the emitter's emit flag and leaves the children in the scene.